PromoGames.fromJSON is hard to read. Its locals are called @object and object2, and it walks default_zones with an index loop through a temporary array. Parsing should stay exactly the same, but the code should read plainly so the next person can follow which zones get loaded.

fromJSON currently fetches the "zones" and "games" objects into locals named @object and object2. When both are non-null, it assigns PromoGames.default_zones to a local array variable and runs an indexed for loop over it, pulling each entry into str. For every zone id present in zones, it reads the string array of game ids and passes it to readZone together with the games object. The behaviour is fine. The problem is purely the names: @object needs a verbatim-identifier prefix and tells nothing, and the index is only used to fetch the element.

I'll rename the locals to zones and games and replace the index loop with a foreach over default_zones using zone_id. Order, the null guard, the hasKey check and the readZone arguments all stay the same. The comment stays too: only the default zones are read and any other keys are ignored. A test should confirm that the same zones and games get populated for a sample payload, including one with extra zone keys that must still be skipped.